The About box shows only the program's name, so users can't tell which version they are running. That matters when reporting problems or comparing against the version recorded in saved projects. The About box should show the version under the name.

Today frmAbout sets lblProduct.Text to Application.ProductName and nothing else. There is nowhere in the UI to read the version. The version is also needed elsewhere: the new-project dialog stamps QuestorVersionNumber into the profile. So I want one place that answers "what version is this". ApplicationInfo.VersionText reads the assembly version trimmed to major.minor.build, and both the About box and the project properties can read it. Reading Application.ProductVersion in the form directly would be simpler. But it could disagree with what gets written into projects, and the users will compare the two.

The label is already 60 pixels tall, so putting the version on a second line via Environment.NewLine should fit without relayout. I still need to check that at larger font settings. I'll update the class summary to mention the version. A test should check that the label contains "Version " followed by ApplicationInfo.VersionText, and that VersionText has exactly three dot-separated parts.